The RTF import tests only check Latin text. Nothing confirms that \' escaped bytes in a font declared with a Cyrillic, Central European or Arabic \fcharset are read in that font's Windows code page rather than the document's ansicpg. A regression there would garble imported Russian, Polish or Arabic notes without any test failing.

The existing round-trip test builds an RTF stream, passes it to RichText.ImportScribble with a Size of 18850 by 25000, and checks the extracted text with Text and Assert.Contains. That exercises only plain Latin content under ansicpg1252. Since this is a test-only addition, the importer probably already maps \fcharset to a code page per font, but I still need to look at how it picks the code page when a font switch (\f1, \f2, \f3) comes after an \ansicpg1252 header.

I build one small document rather than three. Its font table has three fonts with \fcharset 204, 238 and 178, so one assertion covers both the font switching and the lookup for each charset. I pick bytes that mean different things in 1252: Привет as cf f0 e8 e2 e5 f2 under 1251, Łódź under 1250 (a3, f3, a literal d, 9f), and سلام under 1256. A plain literal "d" between the escapes checks that unescaped ASCII still passes through while the font is switched. The expected string uses \u escapes so the test source does not depend on its own file encoding.